The circular progress control clips its image to a pie slice that should grow with progress. It draws wrongly at both ends of the range. Small progress values show a large wedge instead of a thin one. At full progress the image disappears instead of showing the whole disc. The clip should match the progress value across the entire range, including exactly complete.

Right now updateClippingRect builds a path that goes from the centre to the start point, then adds an ArcSegment to the arc end point. The isLargeArc flag is always set to true. For any sweep under 180 degrees, WPF then takes the long way round between the two points, so a small slice renders as its complement. The fix is to compute the real sweep, which is the absolute span between EndAngleDegree and startAngleDegree scaled by progress, and set isLargeArc only when that sweep is over 180. I could try to infer the arc size from the two endpoints, but that can't tell a 90-degree sweep from a 270-degree one, so the sweep angle is the better input.

At a full sweep the arc's start and end points are the same. WPF does not draw such an arc, so the slice collapses and nothing is shown. For a sweep of 360 or more I will use an EllipseGeometry centred on mid with radii of half the fixed 150 size. That needs a cast so the conditional has a Geometry type. Tests should check that the large-arc flag flips at exactly 180 degrees and that reaching 360 gives the full disc.